The node browser control shows a tree of nodes and, in search mode, a flat list of matches. Right now neither view lets the user do anything with a node. Items carry no template that shows their text. Double-clicking a node or pressing Enter on it does nothing. Nodes cannot be dragged into the view area either. Users should be able to open a node's form or graph from either view by double-click, Enter, or drag. Group nodes should not be draggable. The browser is the main way people reach forms, so it has to do this.

The control builds its TreeView and FlatListBox in code. The tree binds ItemsSource to ToplevelNodes and the list binds to FlattenedNodes, and InSearchMode toggles which one is visible. Nothing else is set up. The tree has no hierarchical template, so it probably neither expands through Children nor shows a readable label. The list has no DisplayMemberPath. No item has any interaction attached. That is the gap: the view models exist, but the containers never get the behaviours that open a form.

The project already has AddNewFormTreeNodeBehavior and AddNewFormListBoxBehavior in PRIVARA.Behaviors.Form, plus DropFromDragSourceBehavior for Infragistics drag-drop. I don't plan to write new click handling. I'll attach those behaviours to each item container. Since everything here is built in code, I can't write Interaction.Behaviors in XAML. Instead I add a Loaded EventSetter in an implicit TreeViewItem style, registered in the tree's resources so nested items get it too, and in the list's ItemContainerStyle. Both setters route to one static OnItemLoaded. It picks the tree behaviour for a TreeViewItem and the list behaviour otherwise. For the tree I also need a HierarchicalDataTemplate that uses Children for the items and a TextBlock bound to Text. For the list, DisplayMemberPath set to Text is enough.

Loaded can fire more than once for the same container, for example on virtualization recycling or when a collapsed branch comes back into view. So I check whether the element already has behaviours and return early if it does; otherwise handlers would stack and open duplicate forms. Recycled containers get a new DataContext, which means the group check may go stale. That is probably fine in practice, but I want to look at it. Drag is set up only when the DataContext is not a TreenodeGroupsViewModel, because groups have no form to open. I create a DragSource, attach DropFromDragSourceBehavior to it, and set it with DragDropManager.SetDragSource.

Tests should cover these cases. A nested tree item gets the tree behaviour, and a list item gets the list behaviour. A second Loaded event does not add a second behaviour. A group node ends up with no drag source, while a regular node has one. Tree items show their Text, and children expand.